The wizard tests cover steps 3 and 4 but say nothing about step 1's 另存为 (save as) path. Nothing checks that choosing 另存为 reveals the project-name box where a user can actually tap it, beside the project list rather than hidden under another control. Nothing checks that the typed name becomes the new project's name and the name of its folder. I want a test that drives this the way a user would: tap the option, type a name, press Next. It should then confirm the project and its Project.prj file carry that name.

The existing tests in this class drive frmFrameWizard through helpers such as Use(receiver), Get, Call, Tap, Click and Dialogs, and they cover the receiver and base-position steps. Step 1, the project-creation control ctlCreateProject with its NewAs radio button and NewAs_ProjectName text box, has no coverage. A control can be Visible and enabled but still lie under a sibling panel. Setting Text directly would also bypass the input handling a real keyboard goes through. Checks that simple would pass while a user still could not tap the box or type into it.

So I add a small helper, Reaches. It takes the screen point at the middle of a control and walks down from the wizard with GetChildAtPoint, skipping invisible children, to the deepest control at that point. It then asserts that this is the control expected. I use it for the radio button before clicking it and for the name box after the click, since that box appears only after NewAs is chosen. For typing, I send WM_CHAR messages (0x102) through the box's WndProc via Call, one per character, as InputFilterTests does, after focusing the box and selecting all of its text. That way any input filtering is exercised, and I assert that the box's text equals the name.

The name gets a tick-based suffix so repeated runs do not collide with an existing folder. After tapping buttonNext, answering No to the dialog that pops up, I check that Document.EnvironmentSet.ProjectName matches and that ProjectRoot\name\Project.prj exists. Cancel goes in a finally block, answering Yes, so a failed assertion does not leave the wizard open. The created folder is left on disk. That is probably acceptable given the unique name, but cleanup may need a look.